The SYND sequence validation only rejects an empty entry. Text that is not hex, or a hex value above FFFF, gets past the check even though it cannot be stored as a SYND sequence. Such input should be rejected with the same warning the user already sees for an empty value, which says the value must be hex within 0 to FFFF.

Right now ValidateSYND only tests `syndSequenceHex.Length == 0` before showing the `TheSyndSequenceMustBeAHexValueWithin0ToFfff` message box. The message already promises a hex value within 0 to FFFF, but anything non-empty passes this check. Input like "XYZ" or "1FFFF" would then fail or be wrong further down, probably when it is converted or stored. I want one small helper that returns a bool. It will call `Convert.ToInt32(hex, 16)` and accept only results from 0 to 0xFFFF. It will catch FormatException, OverflowException and ArgumentException and return false for each, rather than letting them propagate. Keeping it a private static predicate lets the existing message-box branch handle every bad case.

Edge cases to keep in mind. Convert.ToInt32 with base 16 accepts an "0x" prefix. It reads eight-digit values like "FFFFFFFF" as negative, and the `>= 0` bound catches those. Surrounding whitespace probably throws FormatException. The empty check stays first, so empty input still takes the existing path. Tests should cover "0", "FFFF" and lowercase "ffff" as accepted. They should cover "10000", "FFFFFFFF", "G1", "-1" and an over-long string as rejected with the warning shown.